Several time-conversion helpers in this utility class use misleading names for their local variables. A `TimeSpan` holding a converted time is called `MinValue`, which shadows the sense of `TimeSpan.MinValue` right next to it. A `DateTime` read from a stream or a nullable field is called `now`, although it is never the current time. This makes the code harder to read and review. I want these locals named after what they actually hold. Behaviour must stay exactly the same.

The wrapper that reads an XML timestamp from a file stores the result of `GetXmlTimeStamp(inputStream)` in a local called `now`, closes the stream and returns it. `GetDateTimeField(DateTime?)` also uses `now` for its result. That local holds either the field's value, when it is later than `CacheDateTime.MinValue.Value`, or `System.DateTime.MinValue` otherwise. Neither has anything to do with the current time. Both `GetTimeField` overloads name their result `MinValue`. In each case that local is assigned either a real `TimeSpan` or `System.TimeSpan.MinValue`, so a reader seeing `MinValue = System.TimeSpan.MinValue` has to look twice to tell the local from the static field.

I am only renaming locals. The stream one becomes `timeStamp`, the `GetTimeField` results become `result`, and the `GetDateTimeField` local becomes `time`. The `GetTimeField(CacheTime)` overload already uses `time` for the unwrapped `DateTime`, but that is a separate method, so there is no clash. I considered collapsing these methods into direct returns or ternaries, which would remove the locals entirely. I am not doing that, because it changes control flow and makes review harder. Keeping the structure means the change is purely cosmetic. The existing comments stay as they are: the one about the stream not being closed when parsing throws, and the one about the int cast wrapping past int.MaxValue. They still describe current behaviour.

These are locals, so no callers or signatures are affected and nothing else in the project needs to change. Tests need no new cases. Any existing coverage of these helpers should pass unchanged. That includes a null field mapping to the MinValue constants, a `DateTime` at or below the cache minimum mapping to `DateTime.MinValue`, and seconds converting into hours, minutes and seconds.